When the app runs on a machine whose locale uses a comma as the decimal separator (German, for example), the CPU clock readings and the second similar value are parsed wrongly. A reply such as {"GetClock": 4200.5} then comes out as a much larger number or fails and gives 0. Readings should come out the same on every locale.

Both parsing spots take the substring from the first colon onward and strip spaces, colons and closing braces. They then call Convert.ToDouble with no format provider, so the current thread culture decides what the text means. The JSON-style reply always uses a dot as the decimal separator. Under a culture where the dot is a group separator, "4200.5" probably parses to 42005 instead of 4200.5. Malformed text throws and lands in the catch block, which logs the error and leaves the value at 0. The number format belongs to the protocol, not to the user, so the fix is to pass CultureInfo.InvariantCulture explicitly. Changing the thread culture globally would also affect UI formatting, so I avoid that.

GetCPUClock and the second method share the same parsing, so both need the fix, and the comment describing culture-dependent parsing has to change with it. A test should run under a comma-decimal culture such as de-DE. It should check that {"GetClock": 4200.5} yields 4200.5, and that an unparsable value still yields 0.